The scan-cancel flag is named isCancelled2, next to isCancelled3 and a hex-like field in another scanner, which hides what each one stops. Rename it so every scanning loop, the reset path and the mbox reader all use one clearly named flag. Behaviour must not change.

In the mbox scan, the read loop runs while msg is not null and isCancelled2 is false. After the streams close, the added-node bookkeeping runs only when isCancelled2 is false and isAddFolders is false. The same field is declared next to isCancelled3, and the form's idle-reset routine clears it. In the folder scanner that lists .eml, .dat and .msg files, each loop breaks on a field whose name is an unreadable hex-like string. These names say nothing about which run they stop, so readers cannot tell the flags apart.

I'm renaming the field to isScanCancelled at its declaration, in the reset routine, and in both mbox checks. The folder scanner's loops should test the same flag. That work is pure renaming, so both conditions keep their exact logic. isCancelled3 stays as it is, since it probably guards a different run. A test should set the flag mid-scan and confirm the read loop ends. It should also confirm the post-scan node handling is skipped when cancelled, and that the flag is cleared again after reset.